When the U8 login fails or the user cancels it, the app carries on as if it had logged in, and later code breaks in confusing ways. Separately, syncing U8 codes and names into the mapping table breaks when a code or name contains XML characters such as & or <. Login failure should stop with a clear message, and any text should sync correctly.

In the login setup, both branches ignore what the login call returns. The `UFSoft...clsLogin.login("DP")` path goes straight on to `ConstructLogin` with whatever `userToken` it has. The plain `clsLogin.Login(...)` path leaves a half-initialized `m_login` stored in the field. Both login calls return a bool. I check it and raise the failure through `Func.ThrowExp("U8 登录失败")`, which is the project's usual way to report errors. In the second branch I also reset `m_login` to null before throwing. That way a later call sees no login and tries again, instead of reusing a dead object. In the first branch `m_login` has not been assigned yet when the check fails, so nothing needs clearing there.

The sync loop builds XML with `AppendFormat` and drops raw `rs.Fields[0/1].Value` into the `<C>` and `<N>` elements. Any `&` or `<` breaks the document sent to `ufmap_set`. I wrap each value in `Convert.ToString` and then `SecurityElement.Escape`. That also turns a DBNull value into an empty string before escaping. Switching to XmlWriter would be heavier for this small string. A test should check that a name like "A&B<C>" arrives unchanged in the map, and that a cancelled login raises the error message.